The per-channel locals that hold each channel's fix string, built from the register-pack and jump-pack isHex flags joined by '|', are named MQTTSSL_Set_A through MQTTSSL_Set_E. Those names suggest MQTT SSL settings, which they are not. The same method also has real channelX_mqttssl_set values, so the code is confusing and easy to mix up when reading or editing it. Please rename these five locals so their names match what they hold and the config keys they are written under. The saved output must stay exactly the same.

Right now the method builds five strings from channelEntityArr[0] through [4]. Each one joins registerPackEntity.isHex and jumpPackEntity.isHex with a '|'. The results are stored in locals called MQTTSSL_Set_A to MQTTSSL_Set_E. Further down, the method puts together one big newline-separated text. In that text, the keys channela_fix_str through channele_fix_str get those MQTTSSL_Set values. The same text also writes channela_mqttssl_set through channele_mqttssl_set from separate variables. So a reader sees "MQTTSSL" in two unrelated places, and only one of them is about MQTT SSL. This is a naming mistake, not a behaviour bug. But it is the kind of mistake that leads someone to pass the wrong variable later on.

The clearest fix is to name each local after the key it is written under: channela_fix_str, channelb_fix_str, and so on. The text already uses channelX_mqttssl_set both as variable names and as keys, so this follows the pattern the code already has. I am not moving the five near-identical blocks into a loop or array. The format key per channel is hardcoded in the output string, and changing the structure would go beyond a rename. The existing comment already calls these "the fix string per channel", which fits the new names.

Edge cases don't change. Indexing [0] to [4] still assumes five channels. If channelEntityArr has fewer than five entries, the surrounding catch still reports a write failure, as the comment says. The values and their order in the output do not change. The key labels inside the string literals stay exactly the same, so anything that reads this file later should still parse it the same way. I need to make sure the new local names don't clash with anything else in scope. The method probably already declares channelX_mqttssl_set, but nothing named channelX_fix_str. I should still confirm that in the full method before building. Since these are locals, no other file should reference them.

A test should save the config with known isHex values on all five channels. It should then check that each channelX_fix_str line holds the matching register and jump flags joined by '|', in the same order and format as before. It is also worth checking that having fewer than five channels still ends in the reported failure path.